When the report generator has already finished a run, a progress line that arrives late with a value below 100 flips the running flag back on. The status then looks as if a run is active again even though the text still says "Completed". A progress update below 100 should leave the running state as it was, and only 100 should mark the run finished.

In the "m1" progress case and the "observed process" case, the status object is updated from the parsed percentage. StatusReport already behaves sensibly: it becomes "Completed" at 100 and otherwise keeps its current value. StartRun does not. It becomes false at 100 and is forced to true for any other value. So a trailing progress line after completion, or a stray partial value, brings the run back to life. The comment above the code already says a lower value should leave the status text as it was, and the flag is out of step with the StatusReport handling.

The fix is to make StartRun mirror StatusReport: false at 100, otherwise its current value. I considered letting a sub-100 value set it true only when no run has completed, but starting a run is probably handled elsewhere, so preserving the value is the narrower change. The RA flag case never completes a run and is left alone. A test should feed 100 and then a lower value, and check that StartRun stays false and StatusReport stays "Completed". It should also check that an active run with StartRun true stays true across updates below 100.